In the ladder editor's copy-paste code, the part-type and label-scope enums use mixed naming: one member is an old-style prefixed constant, and another uses an older term than the rest of the editor. The enums are being cleaned up to a consistent naming style. This code must keep compiling and keep pasting operators and function blocks with global label references exactly as it does today.

Right now the paste code picks a branch by comparing `partsType` against `PartsType.Instruction`, and that branch reads a `CClipboardInstructionId`. In two places, the FB-creation code checks `LabelScope.LABELSCOPE_GLOBAL == param.LabelReferences` to decide whether to look the label name up among the global labels. Once the enum members are renamed, these references break. So I switch them to `PartsType.Operator` and `LabelScope.Global` and leave the logic inside each branch as it is. I am not adding aliases or keeping the old names alongside the new ones, because two names for one value would bring back the mixed naming this cleanup is meant to remove.

The FB block paste code, which sets `insertInstanceScope`, also moves from `LabelScope.PLCLabel` to `LabelScope.Global`. That probably means the PLC-label and global scopes are being merged into one member. I still need to check every other use of the old members across the project, and any serialized or interop values, so the numeric meaning does not shift.

Tests should confirm two things. First, pasting an operator part still goes through the instruction-id clipboard branch. Second, pasting an FB whose label references are global still resolves its label name through the global-label path.